The results screen no longer compiles against the current shared code. The matchmaking types, the menu `Open` helper, `InfoPopup.ShowPopup` and the challenges handler's `UpdateLMLobbyPhase` now have different signatures or parameter names. The screen needs to build again and keep its behaviour: showing the opponent-left popup and moving the lobby to the Results phase. The sibling menus need the same fix.

The screen imports `Battleship.GameSparks.GSMatchmaking` as a namespace, but it is now a static class. That import has to become `using static` so `EMatchmakingSyncLM` and the lobby types still resolve without qualifying each use. `Show` calls `Open(args, closePrevious: false)`, and that parameter no longer exists, so the call becomes `Open(args)`. I still need to check that the default stacking matches the old no-close behaviour for an overlay like results. The opponent-left popup passes `title:`/`message:`, which are now `header:`/`body:`. The lobby update passes `LMSyncState:`/`allPlayersReady:`, which are now `phase:`/`includeHost:`. I keep the argument values the same: the Results phase, true, and the same callback. The local `m_CurrentLobby.LMSyncState` is still set to Results before the server call, so the local copy matches the phase being sent.

I am only moving to the new names and dropping the removed argument, not rewriting call sites, so the logic stays put. The other menus get the same treatment: the static import, dropping the `closePrevious`/`bAdditive` arguments, the `h`/`b` names on `PopupArgs`, and the extra arguments now required elsewhere. A test should check that the project builds and that finishing a local match still puts the lobby into Results. For a non-owner, it should check that the opponent-left popup still shows the translated text.